The plug-in composer class is named after Entity Framework even though it has nothing to do with that ORM. It loads MEF plug-ins from an assembly. The misleading name confuses readers and searches. The composer and its users should carry a name that says what it actually does.

The generic composer in Lobster.Components builds a catalog and container over a single assembly, given either by path or as an already loaded Assembly. It exposes Prototypes, Types and IsValid. Its name and doc comments call it an Entity Framework composer, which is wrong, so I'm renaming the class, both constructors and the comments to MefComposer. In PathModelSelector the field `efc` only makes sense under the old name, so it becomes `composer`. SelectCreatorForNav and SelectCreatorForNavUp then iterate `composer.Prototypes` instead. Their clone-per-iteration behaviour stays exactly as it is.

This is a pure rename with no behaviour change. I'm not adding a compatibility alias, because that would keep the misleading name alive. Every caller has to move in step: GlobalConfiguration, ShellScriptFactory (which also renames its field and keeps the null-Prototypes fallback to NullShellScript), and the missing-library test. That test should still show that IsValid is false and Prototypes is null.